On the AP config tab, most fixed drop-downs are empty: on/off switches, encryption, bandwidth, tx power, VAP slot, WAN type, NAT protocol, mesh role, VPN protocol and the rest offer nothing to pick. Loaded device values cannot be shown, and saves send whatever the handlers fall back to instead of the operator's choice. The NAT rule and DHCP binding grids have no way to delete a row, and device group members have no remove control. Every combo should list the device's real choices, and these row actions should be usable.

The tab builds its sections in code: BuildWirelessSections, BuildServicesSections, then the placeholder host. Nothing puts items into the fixed combos. The load and save handlers assume they exist. Loads select by tag through SelectByTag or SetComboByTag. Saves read SelectedItem as ComboBoxItem and take its string Tag, with a fallback. The Wi-Fi save, for example, falls back to "psk-mixed" for encryption and to "20" and "80" for bandwidth. The advanced Wi-Fi and WPS pushes fall back to "0". So with empty combos, a load selects nothing, and every save sends the fallback whatever the device had. That is the real bug, not just an empty-looking UI.

The fix is to fill every fixed combo once, right after the sections are built, with ComboBoxItems whose Content is the label and whose Tag is the exact value the device uses. The items have to be ComboBoxItem with a string Tag. Binding ItemsSource to records would look tidier, but it would break every existing handler that casts SelectedItem to ComboBoxItem, so I keep that shape. A small helper that takes alternating text and tag pairs keeps the long lists readable. Many combos share one list, such as the on/off pair ("0"/"1") and the encryption set, so I define each list once and loop over the boxes. Combos filled from data (portals, templates, devices, PHY modes) stay with their loaders. For those I only set DisplayMemberPath on the template and device pickers, and SelectedValuePath on the template picker, so the records show a DisplayName and templates select by Id.

Some lists need care. The Wi-Fi basic and guest encryption combos include WEP open and WEP shared, which the UCI-style save accepts with no password. The AP-side security and captive-portal combos use psk, psk2, sae and sae-mixed instead. The VAP encode combos use the uppercase OPEN, WPAPSK, WPA2PSK and WPAPSKWPA2PSK forms. VAP select tags are slot indexes "0" to "3". The 2.4 GHz bandwidth stops at 40 MHz, while 5 GHz and the radio bandwidth go up to 160. DgAutoApplyCombo is read by index (0 off, 1 on), so it gets plain "Off" and "On" strings in that order, not tagged items.

The row actions are missing the same way. DeleteNatRuleButton_Click, DeleteDhcpBindButton_Click and RemoveDeviceGroupMemberButton_Click read their target from the button's Tag, but no button exists to raise them. I add a template column to NatRulesGrid and DhcpBindGrid whose button binds Tag to the whole row. For DeviceGroupMembersList I build an item template: a horizontal panel with the member's DeviceMac and a Remove button whose Tag is the MAC. The button's visibility is bound to CanRemove through a BooleanToVisibilityConverter, so operators without rights to change membership don't see it. The handler still needs to be checked for enforcing the same rule.

Around this, the Wi-Fi save, advanced push, WPS push and NAT add handlers are being moved out of their old partial files. The usings there shrink to match. I still need to check that every handler and combo name referenced here exists after the move.

A test should build the tab and check each combo's item tags against the values the save handlers send and the load handlers select by. Loading a device value and saving without touching it should send the same value back, not the fallback. The delete buttons should carry their row. The remove button should collapse when CanRemove is false. Auto apply should have exactly two items, with index 0 meaning off.